The client's service wiring lives only as top-level statements in Program, tied to the browser host's base address and a real HttpClientHandler. That makes it impossible to stand up the client exactly as it runs in the browser inside a bUnit test. Tests have to copy the registrations by hand, and those copies will drift from the real ones. We want the same service setup to be reusable from tests, with the server address and the innermost HTTP handler supplied by the caller. The browser app must keep behaving as it does now.

Program currently registers everything inline on builder.Services. That covers MudBlazor, Fluxor scanning Program's assembly, Blazored local storage, and a scoped InterceptingHandler wrapping a new HttpClientHandler. It also covers a scoped HttpClient on builder.HostEnvironment.BaseAddress, the authentication state provider, the backend and language services, and TranslationService exposed under both of its interfaces. The token and interceptor services, the IJSInProcessRuntime cast and authorization core round it out. Two things are hard-wired: the base address comes from the WebAssembly host, and the innermost handler is always a real HttpClientHandler. A test cannot reach either, so a bUnit context cannot get the client's real graph.

I'll move the registrations into a public static extension method on IServiceCollection, AddPortalClient. It takes a Uri base address and an HttpMessageHandler. Program then becomes a single call that passes the host's base address and a new HttpClientHandler, so the browser gets the same services as before. I considered a virtual factory or an overridable handler registration that tests replace afterwards, but replacing scoped registrations after the fact is fragile. Passing the handler in keeps the interceptor chain intact and lets tests hand in a fake that forwards to an in-process server. Because the method is called from a test project, it has to be a public type in a namespace. It goes in a CustomerPortal.Client block below the top-level statements, and Fluxor scans typeof(PortalClientServices).Assembly, which is the same assembly as Program.

There are edge cases. The handler instance is captured once and wrapped by a new InterceptingHandler per scope, which matches today's per-scope construction, except that the inner handler is now shared rather than created per scope. That is probably fine for the browser, since there is one scope. The method returns the collection so calls can chain. The test helper also adds IConfiguration itself, because the host normally provides it, so the method should not register that. JS interop comes from the bUnit context.

Tests should pin down the full path that the real wiring enables. Sign-in should store authToken and refreshToken and set a bearer Authorization header on the resolved HttpClient. Sign-out should clear the storage, the header and the project state. The root check should route signed-in users to /Kanban and everyone else to /Login. Language files should load through the injected handler, which shows that the base address and the handler chain are honoured.